The vendor model has no place to store what the vendor high-risk analysis finds about a vendor. It cannot hold the scores, the threshold flags, the exception text, or the amounts and counts behind a finding. Those results need to travel with the vendor and serialize with it, so screens and services can show why a vendor was flagged.

Right now the vendor class ends with its existing regions and carries nothing that VendorHighRiskAnalyzer can write into. The analyzer computes per-vendor parts, such as the share of a food instrument type's checks in one quarter-dollar band, the relative spread of paid amounts, and the share of checks above an NTE value. Those results need somewhere to land on the vendor object. I'll add a separate region of plain auto-properties marked DataMember so they serialize like the other members. That follows the pattern ClinicSearch uses for its DataMember properties.

Scores and thresholds are nullable Decimal, because a vendor may get no entry. For example, a peer group averaging 0 or a type whose average is 0 produces nothing, and null should stay distinct from zero. Flags are plain Boolean defaulting to False. RedemptionCount is a non-nullable Integer. The analyzer code that assigns these still needs a look. A test should set each property, round-trip the vendor through the data contract serializer, and check that null scores stay null.